The dashed frame drawn around the recording region is out of place on displays that are not at 100% scale. The strips that make up the frame are placed and sized in physical pixels, but the grids inside them lay out their rows and columns in device-independent units. On a scaled display the bright band and the dash line end up in the wrong spots. Either the dashes do not meet the region edges and the corners, or the layout overflows the strip. The frame should line up with the selected region at any display scale.

Each frame strip is a small window holding a root grid with a bright band and a dash line. For a top or bottom strip (horiz) the grid has three columns, g, r.Width + 2l and g. Those add up to r.Width + 2t, the strip width, so the dash column reaches l past each region edge and meets the side strips' dash lines. The two rows are g and l, ordered by side so the dash row touches the region. Side strips use two columns, g and l, ordered the same way. All of these numbers are physical pixels, because the region and the strip window are placed in physical pixels. GridLength with a plain number is treated as DIPs, though, and the window's DIP size is its pixel size divided by the display scale. At 150% the tracks request 1.5 times more room than the window has.

I could divide each length by the scale factor. That means getting the right DPI for the monitor the strip sits on and keeping it correct when the window moves between monitors. It is simpler to make every track a star weight carrying the same pixel number. Star sizing splits whatever space the window really has in those proportions. Since the window is exactly the pixel size the numbers describe, each track lands on its intended pixel span at any scale, and the arithmetic in the comments still holds. I'll add a comment saying why these are star weights, so nobody turns them back into fixed lengths. Rounding at fractional scales may shift a track edge by under a pixel, which is fine for a frame. Zero-size tracks, such as l of 0, stay zero under star weighting. Other places that size or place the strip windows, and any separate DPI handling, probably need a check to confirm they really use physical pixels.

A test should lay out a strip at 100%, 125%, 150% and 200% scale. It should check that the dash track's start and end match the region edges plus or minus l, and that the tracks add up to the window size.